The `assign` method on `WeakPointerHandle` is buried in boilerplate: a flag, a try/finally, and nested null checks around what is just "allocate a link and point it at the object". The same wrapper pattern recurs in many other weak-pointer holders. I want it short and readable, and consistent across those holders. For ordinary inputs it should store the same link as today.

Today `assign` first calls `deleteWeakPointer`, then allocates 8 bytes through `Module1.@new`. If that pointer is non-null, it resolves `pObject` through `Module1.ukj`, or uses null when `pObject` is null. It binds the link with `Module1.ukk` and stores the link in `m_weakPtr`. The flag and finally exist only to call `Module1.delete` on the allocation if `ukj` or `ukk` throws. A null allocation yields a null `m_weakPtr`. I want to collapse this into three statements: allocate, bind with a conditional for the null object, and assign. I will repeat that in every sibling holder, so they read the same.

Two behaviours shift. First, a null return from `@new` would now reach `ukk`. That probably cannot happen, because allocation failure likely throws, but it still needs a look. Second, an exception from `ukj` or `ukk` no longer frees the allocation. I need to check whether those calls can throw before settling on this. A test should pin down that `m_weakPtr` is a bound link for both a live object and a null `pObject`.